The gaze-mouse smoothing panel in the options has two rough edges. If no smoothing number has been saved yet, pressing Up or Down does nothing useful, because the handler fails on the empty save. If the input field holds no digits at all (say "abc"), the panel never confirms anything and its check keeps waiting. Up or Down on a fresh save should step from 0. A field without digits should fall back to the saved value and confirm it as the current value. The panel test should cover both cases.

Today SmoothingValue_Change_Button calls int.Parse on the saved string, and the old comment says outright that it throws when nothing numeric has been saved. So on a clean profile the Up button fails before it can save anything. The fix I want there is small: use TryParse into a local and let it stay 0 on failure, so Up gives 1 and Down steps down from 0. The confirm loop strips non-digits from ip.text and compares the result with exe_awake.Smoothing_Data. With a field like "abc" the cleaned text is empty. The old comment says it never matches and the loop keeps running. So the value to send and compare should become the saved value when the cleaned text does not parse, with an empty string when nothing is saved. Then the confirmation shows the saved number.

I could instead block the send when the field has no digits. But then the panel would never leave its waiting state, which is the same hang the old comment describes. Falling back to the saved value keeps the loop's single compare and the loop ends normally. One edge case needs a look: with nothing saved and no digits, the value is empty, and it matches only if Smoothing_Data is also empty. I'm leaving that as it is.

The test needs two additions. In the first run, clicking Up before anything is typed should show "1" between that click and the later typing of 12. In the second run, after Up, Up, Down takes the value to 13, typing "abc" and waiting should show "現在値 : 13". That proves the saved value was sent and confirmed.